The documents repository has no way to work with inventory counting documents. A job needs to load an existing counting by its DocEntry, change line quantities or the counted flag, and save it back so the change persists on the next load.

Right now the repository only stores the database, the logger and the record set it is given, so it offers nothing for inventory countings. Countings are not reached through the record set or a plain business object. They go through the company service's InventoryCountingsService, which works with a params object carrying DocumentEntry. So I want one method that gets that service from _db.GetCompany().GetCompanyService(), builds InventoryCountingParams through GetDataInterface, sets the entry and calls Get. I want a second method that passes the changed document to Update. A small private helper that fetches the service keeps both calls consistent. The COM interfaces probably need the counting header and line members that the callers touch.

A test should load entry 1 and bump the CountedQuantity of a line. It should set Counted to tYES, update, then reload and check that both values stick. It should also check that the batch numbers and line count are still intact.